At a desk with a fiscal printer, a product sold through the XML interface cannot be sold again: after the first receipt, the second order no longer finds the product by its name, and the price list drops it. Looking up a product should give the product as the loaded catalog holds it, so repeat sales and the price list keep working.

Today `GetProduct` always goes to the server. It picks the catalog through `GetCatalogForProduct` and calls `InventoryFacade.GetProduct` with `_defaultLanguage`. Only `GetTicketProduct` first asks `FindLoadedCatalogContextForProduct` and returns the loaded catalog's own product. The fiscal receipt's tax look-up probably goes through `GetProduct`. The server read there then seems to leave the product in a state where it is no longer found under its name. I should confirm which call path the fiscal code takes and what the server copy does to the catalog.

I'll move the loaded-catalog check into `GetProduct` itself, so every caller gets the loaded product. `GetTicketProduct` then only needs to cast the result of `GetProduct`. Pointing the fiscal code at `GetTicketProduct` instead would not help, because non-ticket products would come back null. A product that no loaded catalog holds still takes the server path as before. One open point: callers now receive the catalog's shared instance, so any code that modifies the product needs checking. The test should sell the same product twice at a fiscal-printer desk. Both orders should return OK, and the price list should still give the same uid for the product's name.